The Rose Bowl and other shipped events still draw almost nothing from the simulated world. Clients on the charter board never book trips to an upcoming event. Event group tenders can pick an origin that is absurdly close to the venue or much too far away. When a round trip touching a crowded event field is split as it is taken in hand, it can be counted wrongly against that field's FBO room. Events should pull real demand from origins a group would plausibly fly from. A round trip should hold exactly one slot at the event field, so the crowd and the tests stay credible.

Three separate parts of the world pass shape how an event looks, and each falls short today. When CharterBoardService builds the client world for every region, it passes only geography, data and archetypes. A client's trip therefore has nothing that could point it at an event. TenderService's group tenders take every airport other than the venue as a candidate, weighted by airport weight. That allows a field a few miles away or one across the continent. EventSlotService's room calculation adds unsaved slots only when their entry state is Added. A slot carried over to another trip is a Modified entity, so the room is worked out from the stale saved row and not from its new trip and day. A round trip split while it is taken in hand can then probably end up taking an extra slot.

For the board, I give the client world the events inside the client event-trip window as well as the event options. The window reaches from today to today plus the ceiling of WindowDays plus one, so the client generator can aim some trips at them. For tenders, I keep the existing weighted pick and StableSeed behaviour, and narrow the candidates to airports whose great-circle distance from the venue lies between MinTripDistanceNm and a new GroupOriginMaxNm. When no airport falls inside that band, the existing break drops the remaining slots, and the comment has to say so. I prefer filtering the candidates to rejecting a drawn origin and drawing again, because filtering keeps a slot key's sequence deterministic. For slots, I count Modified entries alongside Added ones, and I drop any saved row whose Id matches a tracked entry so nothing is counted twice.

Some edge cases need care. A tracked slot at another field or on another day still has to be filtered out before it is added to the held list. The event list may be null when no event service is wired in, and the client world must tolerate that. Since the window comes from ceiling plus one, a fractional WindowDays still covers the whole last day.

The tests go with the existing ones in ReportsEventsTests and run against the shipped Rose Bowl at KBUR, starting three days out at 29 December 2026 18:00Z. The first test loops up to 40 world passes. Before each pass it expires open, non-tender trips to the current clock so that the board is drawn again. It stops as soon as a trip with the bowl's EventId, no agenda entry and no tender key exists, and then asserts that such a trip does exist. A loop is needed because client choices are random, and a single pass would make the test flaky.

The second test runs one world pass and collects the trips whose tender key begins with the bowl's id followed by ":group:". It expects two of them, because the event's importance of 0.8 at two tenders per unit gives two. It then checks that each origin's distance from the venue lies in the range from MinTripDistanceNm to GroupOriginMaxNm.

The third test reuses the FlyingLoopTests helpers. It rewrites a board job into a KBUR to KPSP round trip that leaves a day after the start and returns at 14:00Z on 1 January, takes the job in hand, and asserts that KBUR ends up with a single EventSlot. That slot must belong to the returning trip, the one whose ReturnOfTripId is the job, and its day must come from EventSlots.Day of the return time plus 0.7 hours. This covers both the hand-over and the modified-entry accounting. The new usings cover Charters, Events, Tracking and Trips.